Loading saved preferences gives a wrong state on a fresh install and for cars the player has not bought yet. An unbought car does not get its default look in the per-car cosmetics. Vehicle 7's paint, number and tuning sliders are read from prefs even when it is not purchased, so values that were never saved come back as zeros over its defaults. A new championship starts with no player and every slot filled by the same bot. Missing saves should fall back to sensible defaults: each car's defaults, and a first-round field of the player plus the first seven bots.

In the loop that builds per-vehicle cosmetics, the branch that does not restore saved data (probably the one for unpurchased vehicles) clones `curVehicle.defaults` into `curCosmetics` rather than into the array slot for that vehicle. So `cosmetics[i]` never receives the defaults. The clone lands in a working variable that is overwritten on the next pass, which looks like a slip. Writing the clone to `cosmetics[i]` is the fix, and the slider reset that follows in the same branch stays as it is.

The championship loop reads eight slots with `PlayerPrefs.GetInt("DADD4" + i)` and no fallback. When nothing is stored, each call returns 0. Because -1 means the player and any other value indexes the bot list, a fresh save gives eight copies of bot 0 and no player at all. I could wrap the loop in a `HasKey` check, but passing `i - 1` as the default value is smaller and keeps the stored format. Slot 0 falls back to -1 (the player) and slots 1 to 7 fall back to bots 0 to 6. Saved values still win, because SaveToPrefs writes the same encoding. One edge case needs a look: the bot list must hold at least seven entries, or the fallback indexes past its end. I'll also extend the comment so the default field is written down next to the encoding.

For vehicle 7, the load reads `purchased` and `unlocked`, then unconditionally reads the number digits, colour ids, hood sticker and every `advTuningSlidersValues` x/y from prefs. For a car that was never bought those keys are probably absent, so the floats come back as 0 and wipe out the vehicle's tuning defaults. Guarding the whole block with `curVehicle.purchased` is the simplest way to keep defaults in place. Seeding the prefs with defaults at first launch would be the other route, but it writes data that nothing asked for.

One thing I don't fully understand yet: right after this block, `cosmeticData` is reassigned from `playerSettings.cachedCosmetics[8]`. I should check how `cosmeticData` relates to the cached array at that point. The other vehicle blocks probably follow the same pattern and may need the same guard, so they need a look too.

Tests should pin down the following on cleared prefs. Championship slot 0 resolves to the player and slots 1 to 7 to bots 0 to 6. An unpurchased car keeps its default cosmetics and nonzero default tuning sliders. A purchased car's saved paint, sticker and sliders survive a relaunch unchanged. A saved championship field also has to round-trip, so the new defaults can never mask stored slots.